In CamShakeEffect, the field camMovingVelocity does not hold a velocity. It counts how many shake cycles have run and gates the angle adjustments. The misleading name makes the shake logic hard to follow, so the field should get a name that reflects what it tracks.

The private int camMovingVelocity is only touched in two places. ShakeCameraCoroutine checks whether it is greater than zero and, if so, nudges LeftRotateAngle up by 0.05f and RightRotateAngle down by 0.05f. Later, while shakeAnimAchieved is false, it is incremented once per pass. So it is a cycle counter: the first cycle runs with the starting angles, and every later cycle changes them. Nothing about it is a speed, so the name misleads readers into looking for movement math that doesn't exist.

I'm renaming it to shakeCycles and changing no behaviour. It's private, so the field itself has no callers outside this class, though I still need to search the project for the old name, for example in serialized data or reflection. The lattuVelocity fields in the two Lattu effect scripts play the same role, so I'm renaming those to wobbleCycles for consistency. The code can't change here, but a check that the shake still runs and settles exactly as before is worthwhile.